There is no automated coverage for Jestro's fireball meeting a clone. When the knight has Cloning charged in the boss mission's first zone and casts it as he enters Jestro's zone, Jestro should target a clone and throw his fireball at it. The fireball should end on the first clone it touches and return to its pool. We want a test that guards this boss interaction against regressions.

The existing power tests already cover cloning, with decoys ending up cleared once the game returns to the WorldMap, but nothing drives the boss. I'd put Cloning in slot 0 through InventoryManager.SetPowerAtIndex, start Mission02, fight the first zone, then enter zone 1 and tap "Slot0". The cast's animation events need to fire at the right point, so I'll send OnPowerActivate and then OnPowerHit to the knight myself instead of depending on clip timing. After that the combat decoy list should hold 3 entries, and asserting that makes sure the clones really exist before Jestro reacts.

For Jestro, I wait until his Animator's "ShootProjectile" bool is set, with a 10-second ceiling. I grab the JestroFireProjectile and then send the throw clip's events, OnThrowProjectile and after a pause OnThrowProjectileDone, by hand as well. The check that matters is that the fireball's gameObject is no longer active in the hierarchy, which means it went back to its pool. It would not simply be destroyed, and it would not still be flying toward the clone. I'm assuming the projectile is pooled and found with FindObjectOfType before the throw. If the pool pre-spawns several instances, I'd need to confirm that the one I find is the one that gets thrown.